The AI traffic car never drives to the last waypoint of its route. It turns back toward waypoint 1 as soon as the last one becomes its target, cutting that corner. It should reach every waypoint in order, then loop back to 1, never visiting pathObj's own position at index 0.

Right now the wrap check runs on every frame, before the distance test. It sets currentPath back to 1 whenever currentPath is at least Paths.Length - 1. So the moment the car makes the last waypoint its target, the next frame resets it to 1, and that waypoint is dropped without the car getting within DistFromSteer of it. During that one frame, steering is also worked out toward a target that is then abandoned.

The fix is to wrap only at the point where the car actually reaches a waypoint. When the distance is within DistFromSteer, the next index becomes 1 if the current one is the last, and currentPath + 1 otherwise. I could have kept a separate check after the increment, but one conditional guarantees the index is valid before Paths[currentPath] is read to recompute relativePoint and Distance. Index 0 is still skipped on the loop. A test should follow the AI car and record each waypoint it leaves. For each one it should assert that the car came within DistFromSteer of it, and that the sequence covers every waypoint in order before wrapping to 1.